The last-day ElneNorScan returns only the process path, hash and timestamp for each hash in UserLog. Later steps get no other logged fields, such as the parent process path, so their lookups run with missing data. The scan should return the full logged record of the most recent launch of each hash.

When ElneNorScan is set, the query selects distinct(ProcessPath), ProcessHash and MAX(TimeStamp) as TimeStamp from UserLog for rows in the last day. It groups by ProcessHash and orders by TimeStamp descending. The "distinct" applies to the whole result row, and rows grouped by ProcessHash are already distinct, so it does nothing across the group. The real problem is the short column list. Whatever builds items from this reader can only fill path, hash and time. Fields like ParentProcessPath, which the whitelist lookup binds as @path2, are probably left null for these items.

I will select every column plus MAX(TimeStamp), still grouped by ProcessHash. SQLite takes the bare columns of a row that holds the max, so each hash yields its latest row intact. The TimeStamp column still comes from that row, which keeps the ordering and any read by that name consistent. I still need to check that the reader code maps columns by name, not by position, and reads the new fields. A test should log one hash twice with different parent paths and expect only the newer row's values, with one row per hash.